When a DEGREE point parameter is built from two absolute points, segments that point left or downward get the wrong angle. Their direction flips, so the rebuilt geometry goes the wrong way. The angle should follow the segment's real direction in every quadrant, including straight down.

The `PointParameter(Point2D start, Point2D end)` constructor sets `Lenght` from dx and dy. It gives every vertical segment 90 degrees and otherwise uses `Angle.ToDegrees(Math.Atan(dy / dx))`. Atan only returns values between -90 and 90, so a segment going left gets the angle of the reversed segment, 180 degrees off. A segment going straight down also gets 90 instead of -90. Together with a positive length, the parameter then points backwards. The doc comment even describes this as the current behavior.

Two-argument Atan2 fixes this because it keeps the quadrant and returns the full range. I also make the vertical branch choose -90 when dy is negative, so it matches what Atan2 would give. Keeping that branch is harmless. A test should check a few directions: right gives 0, left gives 180, up-left gives 135, straight up gives 90 and straight down gives -90. It should also check that a zero-length segment still takes the vertical branch and gets 90. I update the doc comment to match. Callers that reversed the angle themselves for leftward segments probably need a look.